The MF REST API client compares NIPs using explicit casts to IDNumber<NIP> that add nothing. They clutter the code and trip static analysis warnings. As part of a wider redundancy cleanup, I want these comparisons simplified, with the lookup behaviour staying exactly the same.

In the bank-account status check and in the per-podmiot loop, each Model.Entity from entityListNRB.Subjects is matched by comparing item.Nip with ((IDNumber<NIP>)nIP).BasePlain, or with the same cast applied to podmiot.NIP. The cast looks redundant. The value probably already exposes BasePlain as the same member, since elsewhere the DB layer reads nIP?.BasePlain directly without any cast. Dropping the cast reads more cleanly and matches how the rest of the codebase uses the value. I am doing it alongside similar cleanups in other files: inlining a temporary, removing a needless (string)null, and returning early instead of going through a result variable.

Before removing the cast I need to confirm that the declared types of nIP and podmiot.NIP really have a BasePlain member that resolves to the same implementation. If BasePlain were hidden with "new" on a derived type, the cast would change which member is called and the result could differ. A cast can also throw at runtime, so if one of these values could be a different type, removing the cast changes what happens in that case, and that needs checking too. The compiler will catch a missing member. Existing tests around JestNaLiscie and the Wirtualny flag should keep passing. A test should pin down that a matching NIP still gives JestNaLiscie, and that the virtual-account flag is still set when the IBAN is missing from AccountNumbers.